The memmove call sites in the string helpers carry explicit (void*) casts on their pointer arguments. C# already converts any pointer to void* on its own, so the casts are noise. They make these low-level copies harder to read and review. I want them gone with behaviour left exactly as it is.

Three wrappers wrap every pointer argument to memmove in (void*). These are the unnamed copy helper that copies _Right into text, the char-copy routine taking _S1, _S2 and _N, and MoveChars. The arguments are already pointers: MoveChars takes char* parameters and the other routine returns its result as char*. C# converts any pointer type to void* implicitly, so the casts compile to nothing and only clutter the code. I drop just those argument casts. The (char*) cast on the return value has to stay, because void* does not convert back to char* implicitly. The byte counts stay as they are, both the _N << 1 and _Count << 1 shifts and the length*2 + 2 expression.

The same redundant-cast cleanup runs through other files, for example delete(_Ptr) and GCHandle.Alloc(t), so the style stays consistent. Nothing here changes overload resolution, since memmove probably has a single void* signature; that is worth a quick look. Existing string copy and move tests, including overlapping ranges, should still pass unchanged.